The jump tween's arc always puts its peak at the start height plus the max height. When the start and end heights differ, the vertical curve does not match the rise and fall timing, so the object lands off target or snaps at the end. The arc should meet both endpoints smoothly.

Right now every branch of the height calculation treats originalPos.y + maxHeight as the apex. That covers the rise before riseTime, the exact riseTime case and the fall after it. The rise and fall timing is based on riseTime and gravity, which probably come from a peak that takes the end position into account. Using a different apex in the curve makes the parabola disagree with that timing. When the target is higher or lower than the start, the object then reaches the wrong height at the end, and the orientation step follows the wrong path, since it uses currentPos - lastPos.

The fix is to use curMax, the peak already computed for this tween, in all three branches, so the curve and the timing share one apex. I still need to check that curMax is set before the update callback runs. I also need to check that riseTime and gravity are derived from that same value and not from maxHeight alone. Otherwise the same mismatch comes back.

A test should check several things. At value 0 the y is the start height, and at value 1 it is the target height. At currentTime equal to riseTime it is exactly curMax. The test should run with a target higher than the start, lower than it, and at the same level. In the level case the result should stay as it is today, probably because curMax then equals originalPos.y + maxHeight.